A GeoTIFF layer should draw with the no-data colour given in its layer settings. Settings that leave out the "no data color" entry should be refused at once with a clear argument error. Today this is not pinned down, and a missing or ignored colour shows up only later as wrong rendering.

The GeoTIFF provider comes from LayerDataProviderFactory.Get when the settings name "GEOTIFF". It is wrapped in a ProviderLayer, and after Refresh the layer offers one feature whose "NoData" attribute carries a System.Drawing.Color. I still need to check how the provider reads "no data color" today. Probably it either ignores it, falls back to a default, or fails deep inside the parsing when the key is absent. I want the colour string parsed into a Color when the provider is built. A missing key should raise an ArgumentException from the factory call, not a null or a later failure during drawing.

The test writes an empty area.tif, so refreshing must not depend on real raster content. It passes "#FFFFFF" with "include all files" set to "no". It compares by ToArgb, so a named Color and a parsed colour still count as equal. It then checks that settings with only the file and type throw ArgumentException.